The coroutine that delays the first particle playback names its parameter `_delay`. That reads like a duration, but the value is really a key checked against `delayKey`. The name should say what the value is, so nobody mistakes it for a wait time when reading or calling the method.

`PlayParticlesFirstTime` waits `currentTarget.waitFirstTime` seconds in scaled time. It then calls `PlayParticles` only if its byte argument equals `delayKey`. The argument is a key that tells whether this coroutine is still the current one. It does not set the delay: the wait comes from `currentTarget.waitFirstTime`. The XML doc already calls it a "Unique key for validating the coroutine context", yet the parameter is named `_delay`. A reader could think the byte controls the wait, or pass a time value into it.

I'll rename the parameter to `_key` and update the `<param name>` tag and the comparison with it. Behavior stays the same. Callers pass the value by position, most likely, so they shouldn't need changes. I still need to check for any named-argument call using `_delay:`, which would stop compiling. No new test is needed. The existing behavior to preserve is that only a matching key plays the particles after the wait.